Event handlers throughout the app's code-behind declare their parameters as `b` and `__` instead of the conventional `sender` and `e`. This makes signatures hard to read and inconsistent with .NET conventions. Rename these handler parameters to the standard names.

In this user control, `ImageGestureRecognizerOnTapped` and the virtual `OnTapped` take `(object b, EventArgs __)`. The names are unclear and stray from the usual `(object sender, EventArgs e)` shape, so readers have to stop and check whether the odd names mean anything. Neither body uses either parameter. The first handler pushes a teacher profile modally. `OnTapped` forwards the original start/end strings to booking. Renaming the parameters therefore doesn't change behaviour.

`OnTapped` is protected virtual and at least one subclass overrides it with the same old names. I'll rename that override too, so base and derived signatures read the same. C# doesn't require parameter names to match, but a mismatch would be confusing. The same rename belongs in the other pages and controls using `b`/`__`. Where a handler already names one parameter `args` or `e`, I'll keep that name. XAML binds handlers by method name only, so nothing there changes. A successful build is the check; no test can pin down a parameter rename.